The lexer reports columns inconsistently. On the first line the first character is at column 1, but after a newline the first character lands at column 2, so every position past line one is off by one. Separately, token JSON output breaks whenever an image contains a quote, newline, tab or other control character, because only a lone backslash is escaped. Both problems corrupt the diagnostics and serialized output that tools depend on.

In the character-advancing loop, a '\n' sets logicalPos to 1 and bumps logicalLine. The comment there even admits the mismatch: the next character then gets column 2, while the first line starts at column 1. Presumably the else branch increments logicalPos for ordinary characters, so the fix is to reset logicalPos to 0 on a newline, the state the first line evidently starts from, which makes every line's first character column 1. I should still check nothing downstream compensated for the old off-by-one, such as error formatting or test expectations that assume column 2.

In ToJSON, the image is spliced into the string raw unless it is exactly "\\". A string literal token with an embedded quote, or an image of other text ending in a backslash, gives invalid JSON. Rather than adding more special cases to that ternary, I'll write a small private escaper that walks every character: quote, backslash, \n, \r and \t get their short escapes, and any other control character below space becomes a \u escape with four hex digits. A null image becomes an empty string, which matches how the interpolation already renders null. Tests should pin down that the column after a newline is 1, and should cover JSON for images with a quote, a backslash inside longer text, a newline, and a control character such as \u0001.